The page-list class in the PdfPageList namespace is named PdfPageList2. The name repeats its namespace and carries a numeric suffix that says nothing about what the type is. Callers reach it through the document's Pages property, the document access interface, and PageCollection. The type should have a plain, descriptive name, and its behaviour should stay exactly as it is.

PdfPageList2 is a DocumentHolder wrapper around the catalog's root PageTreeNode. Its indexer calls the static FindPage, which recurses through kid nodes until it reaches the leaf PageObject, and the result is then wrapped as a PdfPage. There is nothing wrong with the logic. The problem is the name, which stutters against the PdfPageList namespace and ends in a meaningless "2". I plan to rename it to PageList. I'll leave the namespace alone, because moving the type would mean touching every import on top of the renames. Inside the class, the constructor name has to change, and so do the self-qualified static calls to FindPage in both the indexer and the recursive branch.

References outside the class need the same update. The Pages property on the document interface changes type. PdfDocuments2.PdfDocument changes its lazily built pages field, its Pages getter, the construction call, and the cref text in its doc comments. PageCollection changes its field, its constructor parameter, and its static ValidatePage call. Any other reference probably still needs a search, including reflection or serialized type names. A build is the main check. Existing page-indexing tests should still pass unchanged, because the traversal itself does not change.